A box or receiver position held as a Vector32 cannot pass into the loudspeaker data engine's frame and back without field-by-field copying. It also cannot be written to or read from a saved project. Positions should convert freely in both directions, expose the X and Y that the outline builders expect, and persist under a key, so the views and project files work with positions directly.

Today Vector32 holds X, Y and Z and can copy from another Vector32. Its qkau method returns a Clone, another Vector32. Nothing links it to IEdgeRef, the engine-frame point that the views will refer to as Location2, and nothing saves its values. So qkau should hand back an IEdgeRef built from the current X, Y and Z. A constructor taking an IEdgeRef plus an implicit conversion lets engine points assign straight to Vector32. I'm adding the implicit conversion only in the engine-to-vector direction, and qkau gives the other direction. Callers that relied on qkau returning a Vector32 still need a look, though the implicit conversion probably keeps most of them compiling. I'm also adding ScaleX and ScaleY as plain pass-throughs of X and Y, because the outline builders (GetOutlines) take those names.

For persistence I'm following the pattern AxisVectors is getting: Load and Save each call ArchiveValues.Exchange once per component under the key. Load assigns the returned value and passes the current one as the fallback, so components missing from the store keep their values. Tests should pin a save/load round trip, a load from an empty key leaving the values unchanged, and qkau matching X, Y and Z.